In the serial port watcher's polling loop, the local flag that records whether any port was added or removed is named `isInitialized`, which suggests something else entirely. Rename it so the name says what it tracks and readers aren't misled. Behaviour must stay the same.

On each tick the watcher reads `SerialPort.GetPortNames()`, loops over the current ports to add any that are new to `_ports`, then handles ports that have gone away and removes them. Whenever it adds or removes a port it sets a local boolean, and only when that boolean is true does it run the block that checks `_ports.Keys.Count` and logs. The comment already says the flag is set only when a port was added or removed. The name `isInitialized`, though, reads like one-time setup state, so someone could easily misread when that block runs. Renaming it to `portsChanged` fixes that.

The variable is declared inside the method and used only there: its declaration, the two places it is set, and the final check. So this is a purely local rename, and nothing outside the method depends on it. Logic, events and log text stay exactly as they are. No new test is needed. Any existing tests should still pass: steady ticks log nothing, and a tick that adds or removes a port still reaches the summary block.